Pointer arguments across the interop module are cluttered with explicit `(void*)` casts wherever a typed pointer goes to a parameter that takes `void*`: `delete`, `memmove`, `ArchiveRead`/`ArchiveWrite`, `ArraySetSize`, `PtrListAddTail`, and the unwind helper. There are also a few identity casts of the same kind, where a value is cast to the type it already has. C# converts any pointer to `void*` implicitly, so these casts add noise, hide which conversions actually matter, and make the memory-handling code harder to review. The calls should read without the redundant casts and behave exactly as they do now.

Right now many helpers pass typed pointers to routines whose parameters are `void*`, and every call spells out `(void*)`. Examples are the allocator deallocators (`StdCharAllocatorDeallocate`, `ApiCbMapNodeAllocatorDeallocate`), the char-traits move helpers and `wmemmove` that call `memmove`, the chunked archive loops that call `ArchiveWrite` and `ArchiveRead`, `DiffArraySetSize` calling `ArraySetSize`, and the cleanup path that calls `___CxxCallUnwindDelDtor`. All of these casts are no-ops. Any unmanaged pointer type converts implicitly to `void*` in C#, so the compiler already chooses the same overload and generates the same code without them.

The problem is readability and review cost, not behaviour. With `(void*)` on every call, a reader can't quickly find the casts that do real work. Those are the ones that reinterpret memory, such as `(ushort*)((byte*)current + chunk * 2u)`, `(char*)memmove(...)` on the return value, and `(std.ApiCbMapTreeNod._Node*)*(int*)(...)`. I want to remove the noise and keep those. Return-value casts from `memmove` stay, because going from `void*` back to a typed pointer does need an explicit cast.

I considered adding typed wrapper overloads such as `delete(sbyte*)` or a generic helper. That would add API surface just to hide a conversion the language already performs. It could also make overload resolution ambiguous where several pointer overloads exist. Deleting the casts at the call sites is the smaller and clearer change. The same reasoning applies in the sibling files: casts that only restate the existing type, such as `(std.ApiCbMapIterator*)(_Arg)`, become plain returns. The `(int)` widening of an `sbyte` passed to `SignalToPercent` is also implicit. The `delete(dest, place)` placement-style calls lose their casts in the same way.

Edge cases need a check before I touch each site. First, I must confirm that every callee really has a `void*` parameter, with no other overload taking a specific pointer type. If one exists, dropping the cast could silently bind to a different method. Second, `delete` appears in both one- and two-argument forms, and as a function pointer `&delete` passed to `___CxxCallUnwindDelDtor`. In the file I'm changing, the explicit `(delegate*<void*, void>)` cast on `&delete` should stay, because it picks the method group's target signature. Only the second argument's cast goes. Third, `ArchiveRead` results are compared with `size`. Since the argument type feeds nothing else, that comparison is unaffected. Null pointers convert just as well, so null-handling paths like `DeleteWideCharString` behave the same.

The same cleanup belongs in the other partial-class files that make the same calls: the UInt array helpers, the string-list and tooltip code, the DScanSsid and CWnd vector helpers, and the ApiCbMap iterator forwards. Doing it everywhere keeps the style consistent. Other files probably have more sites, and I'll search for `(void*)` across the project to catch them. I'll leave alone any cast that changes the pointee type.

No new test should be needed, since the behaviour is identical. The build must succeed with no new warnings and no changes in overload resolution. The existing round-trip serialization checks for the ushort, diff_t, and 104-byte record arrays, along with the allocator and map-erase paths, should still pass. If the project has an IL comparison step, the generated code for each touched method should come out byte-for-byte the same.